The client source files carry many `using` directives for namespaces they no longer use, such as old Win32 helpers, Office plugin namespaces, the `ChromiumWebBrowser` import, and `Model`/`Notice`/`Tip` namespaces. This clutter hides the real dependencies, triggers IDE warnings, and blocks removing dead modules. Strip the unused imports so each file lists only what it needs.

This file in the `TorreLor.Client` namespace imports a long run of namespaces: `Util.Win32`, `Net.Win32`, `Net`, `SearchSpecial`, `HelpTip`, `Tip`, `Notice`, the PowerPoint and Word Office plugins, `Model`, `Extention`, `TorreLor.Dapper.Utils` and `ChromiumWebBrowser`. I believe none of them is referenced any more. The remaining imports, `TorreLor.Utils`, `System.Reflection`, `System.Windows.Forms`, `Client.Util`, `Client.Common`, `System.Diagnostics`, `Newtonsoft.Json` and `TorreLor.Message`, probably cover what the body uses. I still need to check that nothing relies on an extension method or a type that resolves only through one of the dropped namespaces, because C# would report that only at compile time.

I am removing the dead imports rather than adding aliases or suppressions, because the goal is a minimal, honest dependency list. Other client files carry the same kind of leftovers, including `ChromiumFX`, `RdChromium`, `OCS.Dal` and several `model.*` namespaces, so I am clearing those in the same pass. The check is that the solution builds cleanly with no new errors and no change in behaviour.